Two event and artifact popups misbehave. A conditional location event spawner whose story action has not been activated yet, and so has no location, should still show its event (the "Psychosis2" event, titled "The Stranger") when asked to spawn it. The artifact-picking popup should accept only the first artifact the player clicks. Clicks that land while it slides out must be ignored, and the offered artifacts must be gone once the pick is made. Both cases need regression tests so the popups stay reliable during story events and level-ups.

The event choice tests build their scene in `ShowEvent`: a "Main Camera" with a `Camera` and a child "ClickBlocker" carrying a `BoxCollider`, then an `EventData` whose `CreateEvent` is run for one `PlayerLoop.Frame()`. The two cases I want to cover need that same camera and blocker but not the `EventData` setup. So I'll move the camera code into a static `CreateMainCamera` helper and call it from `ShowEvent` and from both new tests. That keeps one definition of the minimal scene instead of three copies.

For the spawner, the difficult part is getting a `StoryActionLocationChanger` that has never been activated and is not known to the game's locations. Building it normally would probably register it or need a full location setup. Instead I'll create it with `RuntimeHelpers.GetUninitializedObject`, which gives an instance with no constructor run and no location. I then pass it, with "Psychosis2", to a new `ConditionalLocationEventSpawner` and call `SpawnEvent`. After one frame, the test checks that "EventVisuals(Clone)/Title" reads "The Stranger". That checks the event really appears, not just that nothing throws. The spawner itself probably has to fall back when the action has no location. That fix is outside this file, and I still need to look at how it picks the event.

For the artifact picker, I'll offer three artifacts from `SorcererArtifactFactory` (Prepared, BloodPact, ChaliceOfUndeath) through `UIFactory.CreateArtifactPicker().PickArtifact`, collecting picks into a list. The artifacts' mouse-over descriptions hang from a scene object named "DescriptionAnchor", so the test creates one first. After a one-second wait for the popup to settle, I click Slot0, then Slot1, then Slot0 again, all inside the same frame-free sequence, via `PlayerLoop.Execute` with `TextWriter.Null`. The first slot's object is named SpectralHound; the reason for that name is unclear, but it is what the hierarchy path must use.

The edge cases to pin down are a click on a different slot and a repeat click on the same slot, both arriving while the popup is leaving. The test asserts that `picked` equals exactly the first offered artifact. After another one-second wait, it asserts the Slot0 artifact object is gone, so the offer does not linger after a pick. The popup code then probably needs a guard that stops taking picks after the first one and removes the offer.

Alongside this, the reward tests gain cases for random rewards and the fire affinity artifact. The battlemage module should grant the same `bloodForPower` instance it reports to `uiManager.ArtifactPicked`, instead of creating a second one.